The WFP condition-building loop and the subnet parsing helpers use terse local names such as p, addr2, prefix2 and a. They make the port and IPv4/IPv6 branches hard to read and review. Rename them to say what they hold, with no change in behaviour.

In the loop that turns each value into a filter condition, the code tries three things in order. First ushort.TryParse, which makes a port condition. Then, when v6 is false, the IPv4 address-or-subnet parser. Then, when v6 is true, the IPv6 parser. Anything else falls through to the else branch. The locals are p, addr/mask and addr2/prefix2. The "2" suffix exists only to avoid clashing with the IPv4 out variables declared earlier in the same if/else chain. I'll call them port, addrV6 and prefix. In the two Utils subnet parsers the split result is named a, and I'll rename it to parts.

This is a rename only. The order of the branches, the '/' and U+0001 separators, the all-ones default mask for IPv4, the zero default prefix for IPv6, and the exceptions thrown all stay the same. The one thing to check is that the new names don't shadow anything else in scope, such as an existing port or prefix. The compiler would catch that. Existing tests for port, IPv4 subnet, IPv6 subnet and mismatched-family inputs should pass unchanged.